The corpse tests cover taking bread from a killed rival, but two paths are not exercised. First, nothing checks that a rival's corpse still offers its remaining weapon on a second search. Nothing checks either that once the player walks away from the corpse, searching shows the area's item popup instead of the corpse. Second, nothing covers killing an animal at all: its corpse should open with its drop listed, and taking the drop should move it into the bag and stack with what is already there. These tests should be added so regressions in either path show up.

The existing corpse test already kills a rival and takes the bread into the bag. It ends right after checking the inventory label. The game keeps more state after that. The rival's weapon stays in `rival.Equipment[MatchState.WEAPON]`, and pressing "MainCollider" to leave should record the rival in `me.LeftCorpses`. I want to pin down both sides of that. A search right after looting opens `Ingame_Corpse` again, with the weapon shown as "name x1" in the first slot. After leaving and searching, `Ingame_ItemPopup` opens and `Ingame_Corpse` stays closed. I wait on `me.LeftCorpses.Contains(rival)` instead of a fixed delay, so the check doesn't depend on timing.

Animals are a separate case. I switch stance through "Basic/FieldCommand/Button_03" and wait for `me.Stance == 2`. Then I search a few times, closing any item popup first, until the game status becomes `Battle`. I cap it at four tries so a bad seed fails the test instead of hanging. I take the monster that shares my `FieldType` and expect it to hold exactly one item. Setting `monster.Health = 1` makes one attack from "Basic/CombatCommand/Button_01" finish the fight, so the kill doesn't depend on damage rolls. The corpse panel should then open and list the drop as "name x1".

Taking the drop means selecting the slot and pressing "Ingame_Corpse/Btn_Get". I then wait until `monster.Items` is empty and assert the bag holds 3 of that item. That number assumes the starting inventory already carries some of the drop, probably two, so the test also checks stacking rather than a new slot. I still need to look at the start loadout to confirm it. The upper bounds on the waits (5 and 10 seconds) keep failures fast. No production code needs to change; these tests only describe behaviour that should already hold.